The command that opens the query browser to pick a package no longer fits the view-model service's updated ExecuteOperation call and needs one more argument. It should keep opening the browser with its type filter and behave as before, including when the dialog is cancelled.

Today Execute builds a filter list holding only GetTypeFilter(). It calls ViewModelService.ExecuteOperation with BrowserServiceId, QueryBrowserOperationId, contextViewModel twice and the filters, then casts the result to SelectElementDialogModel. Other commands in this component are being moved to revised platform calls at the same time, such as the new OpenInDocumentContentHost options and LoadState in place of RefreshType. So the operation call here probably expects one more argument now.

This command has nothing extra to pass, so I supply null and keep the existing arguments and the cast as they are. I still need to check what the new parameter means and that the operation accepts null for it, treating it as "nothing to add". If it did not, I would have to build a real value. Other callers of ExecuteOperation probably need the same update, and I should check them. A test should pin down three things: the browser opens with the type filter, cancelling or picking nothing leaves the activity untouched, and confirming with a package still goes ahead.